The Stone of Refinement checks refer to item kinds that don't match the game's item data: they exclude "jewels" and accept a "normal" rarity. The stone should work on common and enhanced items but never on amulets, and a test should hold that rule.

The combine check for CombineEffect.Refine accepts a target when IsNormalQualityItem or IsEnhancedQualityItem is true and its Type is not ItemType.Jewel. The refinable helper accepts ItemRarity.Normal, Enhanced and Masterpiece. The item types and rarities the loader and data files use now are probably Amulet and Common. If so, the Jewel exclusion never stops amulets from being refined, and comparing against Normal either fails to build or misses common items. The fix is to keep both conditions as they are and name ItemType.Amulet and ItemRarity.Common instead.

Enhanced and Masterpiece stay accepted in the helper, and the quality helpers stay as they are. I still need to check any other use of Jewel or ItemRarity.Normal elsewhere, since other enum references probably need the same renaming. The test should load "Stone of Refinement" by name. It should show the stone can be combined with a normal-quality weapon and refuses a normal amulet.